Some local variable names in the force-map generation and the invincibility helper say something other than what they hold. Two noise samples are named `r` and `theta`, which reads like polar coordinates, yet they are plain X and Y force components. A loop bound is named `i` beside the index `j`. These names should be made accurate so readers are not misled. Behaviour must not change.

Right now the force map fills each cell from two `Perlin.Fbm` samples taken at offsets `ofsx` and `ofsy`. Each sample is doubled and stored straight into the Vector2 as its X and Y. The names `r` and `theta` suggest a radius and an angle that would later be turned into Cartesian form, but no such conversion happens, so the names mislead. I'll call them `forceX` and `forceY`, which matches the comment above them. In `StartInvincible`, the loop sets `i = m_chara_list.Count` and counts with `j`. Anyone who expects `i` to be the index has to read it twice. I'll name the bound `count` and keep `j` as the index.

This is a rename only. The noise coordinates, the doubling, the loop bounds and the `StartInvicible` calls on each element stay exactly as they are. Other files in the same cleanup rename misleading locals, such as `dir` becoming `dist` and `len` becoming `distSq`, and rename `vector2s` to `controlPoints`, so every reference to that field needs a look. No new test is needed. Existing behaviour, such as the force map contents for a fixed seed and time, should stay identical.